Unit comparisons misbehave in two cases. GetCoefficient treats two units that have no base unit as convertible even when their types differ, such as mass and time. It also refuses to relate a base unit to a derived unit of the same type. Separately, comparing a null Unit with == throws instead of returning false. Conversions must be reliable, so these cases need fixing and tests.

GetCoefficient currently returns true with coefficient 1 whenever neither unit has a base unit. It does not check whether the types differ, so the base units for Mass and Time count as convertible. The scaling branch also requires both units to have a base unit. A base unit such as the Length base therefore cannot be related to Km, even though a unit without a base unit is itself the base with coefficient 1. I plan to add a same-type check to the shortcut and to let the coefficient branch run whenever the types match. The smaller-over-larger rule then gives 0.001 for the Length base against Km.

Operator == falls through to left.Equals(right) when left is null and right is not. That probably throws a NullReferenceException, so I will guard left against null first.

In the tests, I will assert that GetCoefficient returns false for the Mass base against the Time base. I will also assert that it returns true with 0.001 for the Length base against Km, and that a null unit == Km is false.